The Outlook add-in project does not compile. EmailController contains an older SharePoint upload path that nothing calls, and it depends on members and types that exist nowhere in this program. Other controllers also cannot reach the history refresh routine. The goal is a clean build that keeps live behaviour unchanged, so that the add-in can be built and shipped again.

In this partial EmailController, the large block that publishes an e-mail to SharePoint with metadata belongs to an older upload flow, built around DMS record types and an upload queue view. It references ThisAddIn.DmsApi, DefaultValuesService, DocumentController, UploadFileToSharepointAsync and GetEmailDataFromMailItem, and none of these exist anywhere. Nothing calls the block, so it only breaks compilation. I could delete it, but I prefer to fence it in an OLDER_VERSION conditional with a comment listing what it needs. That matches how the sibling files handle their dead paths, and it keeps the code readable if someone revives it. Once it is fenced, the Exceptions using has nothing left to serve, so I drop it.

RefreshLogHistoryAsync is currently private. Other code needs to trigger the history reload, so I make it public. Its body stays the same, including the comment saying the reload runs on the add-in dispatcher. matchTwoStrings sits below the closing #endif, so it stays compiled. A test should confirm that the project builds without OLDER_VERSION defined, and that RefreshLogHistoryAsync can be called from outside the class.